The error-handling branch in the T1 PLC response parser is hard to read. Its locals are called e1, e1e, e1d, e2, e4, e4e and e4d, which tell a reader nothing about what each holds, and the numbering has gaps, which suggests values are missing. Anyone tracing a PLC or computer-link failure has to decode these names first. The locals should get descriptive names so the status-error, link-error and PLC-error paths read clearly. Behaviour, exception types and message text must stay exactly the same.

In the switch on the response command, three branches build exceptions. The "ST" case, when data[3] is '6', sends "ER", reads back an error code, and maps it to T1Error, falling back to UNKNOWN_ERROR when the enum does not define it. The "CE" case converts data to an int and throws a computer-link message chosen by code. The "EE" case does the same enum mapping as "ST". Every local is a terse numbered name (e1, e1e, e1d, e2, e4, e4e, e4d), so a reader cannot tell a raw code from the mapped enum or from the description. Skipping e3 makes it look like something was deleted.

I'll give each local a name that says its role: statusErrorCode, statusError and statusErrorDescription in the "ST" branch; linkErrorCode in "CE"; errorCode, error and errorDescription in "EE". Switch-case sections share one scope in C#, so the names must not clash between cases. That includes the pattern variables declared by "is { } x" inside the interpolation. That is why the "ST" names carry a prefix and the "EE" names can stay plain. The c2 pattern variable in the expected-command case is not part of this rename. I'm not pulling the shared enum-mapping into a helper here. That would change structure, and this is purely about readability.

Edge cases stay the same. Convert.ToInt32 still throws on non-numeric data. Undefined codes still map to UNKNOWN_ERROR. The message strings, including the "({data})" prefix, are not touched. The renamed locals should be checked for any later use inside the method; they are probably used only within their own cases. Existing tests should pass unchanged. A useful test would feed "EE", "CE" and "ST" error responses and assert the exact exception messages, so the message text stays pinned.